Card objects today cannot represent a few things the game now needs. There is no way to build a card from a suggested (given) team entry sent by the server. Nothing marks a card as already picked to be used up in an evolve or upgrade, so it keeps being offered for other use. Building a bare card from a monster id also forces the caller to pass exp and refine level even when they are zero. We want cards for suggested teams, a flag for upgrade sacrifices that survives copying, and simpler construction of plain cards.

Right now the Card data file holds the plain fields and the constructors from GameJSON.Card and from a monster id with its growth. The copy constructor and the private _attribute field sit in the partial part that also holds the monster-derived properties. I want a suggested team card built from GameJSON.SuggestedTeamInfo. It copies cardId, monsterId, exp, level, skillLevel and refineLevel, and leaves skins and the rest at their defaults. I also want an isUpgradeSacrifice flag, so a card picked for an evolve or upgrade can be kept out of later choices.

Since I am adding a field, the copy constructor has to copy it too, or a copied card silently loses its sacrifice mark. I am moving the copy constructor and _attribute into the data file, next to the fields they copy, so the two stay in step. The attribute property stays in the monster part and still reads _attribute through the partial class. I add getCopy as a short call for new Card(this). On the monster-id constructor I give exp and refineLevel a default of zero. The parameter order stays the same, so existing positional calls still bind as before. Elsewhere, Monster gains seriesId and size, and Card exposes both as size and seriesId.

Tests should check that a copy keeps isUpgradeSacrifice and an overridden attribute, and that changing the copy leaves the original alone. They should check that a card from SuggestedTeamInfo has the six copied values and no skin. They should also check that new Card(monsterId, level, skillLevel) gives exp and refineLevel of zero. Whatever logic reads the new flag when it offers cards still needs a look.